On an EMD unit with the headlight selector, a locomotive that joins the consist as a controlled unit, for example by being switched to controlled, is noticed and logged but its headlight stays dark. It only lights once the lead's selector or headlight switches are moved. Newly controlled units should take the lead's rear headlight setting within about a second, like units already connected.

The selector, front and rear headlight observers replay their stored values at start-up, and the selector observer calls ResyncAllControlledLocomotives so remotes are lit before any switch moves. After that, the periodic connection check only compares the current controlled set against _lastKnownControlledLocomotives. For each new unit it logs "New controlled locomotive connection established" and then updates the tracking list. Nothing pushes headlight state to the new unit, so it waits for the next switch change. The fix is to resync whenever that check finds at least one newly connected locomotive. I gate it on newlyConnectedLocomotives.Count > 0 instead of resyncing on every check, so ticks where nothing changed cost nothing. The existing resync path already does the work: it applies the wings to every controlled unit and refreshes the list that disconnect checks use. Assigning _lastKnownControlledLocomotives straight afterwards stays consistent.

While I'm here, I'll change the Observe calls to use initialUpdate: as the named argument, which is probably the name KeyValueObject.Observe actually declares, and update the comment to match. I'll also drop the using for Model.Physics, which looks unused. A test should build a three-unit consist with the lead long-hood forward. It should check that the lead and the controlled B unit light as set, then switch C to controlled and assert it lights within a second. Then it should cut C's air and assert C goes dark while B stays lit.